The barcode encoding routines are hard to read and review. The checksum and table-lookup code uses meaningless local names such as flag, num1, num2, num4 and numArray, so it takes effort to see which sum holds the odd-position digits, what the weight is, or which row gets picked for a check character. Single characters are also boxed to object before being joined to a string. I want these routines to say what they do through their names, with every barcode drawn and every check character computed exactly as it is now.

The routines in this class all follow the same pattern with anonymous locals. DrawChecksummedBars and ComputeCheckDigit walk the digits from the right, toggle flag, and put values into num1 or num2. The comment in DrawChecksummedBars already explains that num1 holds the odd positions counted from the right and num2 the even ones. FindTableIndex loops with num over a dozen tables. The Code 11 routine keeps a running sum in num1, a wrapping weight in num2, and a check row in num4. EncodeCode128 fills numArray and builds the checksum in num while num1 serves as the weight. The comments are carrying meaning that the names should carry.

The fix is plain renaming inside each method, matched to what the comments already say. flag becomes oddPosition, and num1 and num2 become oddSum and evenSum. In ComputeCheckDigit, num4 and num5 become weightedSum and checkDigit. In FindTableIndex, num becomes index. The Code 11 locals become sum, weight and checkRow. In Code 128, numArray becomes values, num becomes checkSum and num1 becomes weight. The comments that mention the old names need the same update, otherwise they point at variables that no longer exist. One example is the "52495" worked example, which refers to num1 and num2. The same style of renaming is going into the neighbouring barcode files, such as iTemp to symbolValue in the mixed Code 128 path, so the names I pick here should match those: checkSum and weight.

I could also collapse the repeated loops in FindTableIndex into one lookup over a chosen table, or pull the odd/even sum into a shared helper, since DrawChecksummedBars and ComputeCheckDigit both compute it. I'm leaving those alone. The two callers weight and read the sums differently: one uses 3 and 9 with no complement, the other uses 3 and 1 with a ten's complement. Merging them would change control flow, and that makes review harder. This pass should be purely mechanical.

The "" + (object)c casts are redundant. Concatenating a string with a char already gives the one-character string, so dropping the cast keeps the result and avoids boxing. Everything else stays exactly as it is. I keep the 48 and 69 literals, the loop bounds in FindTableIndex (20, 11, 128, 44, 48, 10), the modulus 103 and start values 103, 104 and 105, and the fixed 500-slot array. In FindTableIndex the index variable stays declared before the switch, because the method continues after the switch and I haven't checked whether it reads that variable there.

The risk with a rename like this is a shadowing or copy mistake: using oddSum where evenSum belongs, or mixing up weight and checkSum in the Code 128 accumulation. I'll reread each expression against its comment. (oddSum * 3 + evenSum * 9) % 10 must still index AddOnParityPatterns. oddSum * 3 + evenSum must still feed the complement. checkSum += weight * values[index] must still run once per value, with weight starting at 1.

Tests should pin down the outputs, not the names. The "52495" add-on should still select parity pattern 1. Code 128 set B with "AB" should still produce check value 102. ComputeCheckDigit should still give the same digit for a known EAN/UPC body, including one where the sum is a multiple of ten and the check digit is 0. The Code 11 check row should still wrap its weight back to 1 after 10. Comparing the rendered bar sequences before and after for a few inputs per symbology would confirm nothing moved.